Stunning an enemy now takes a second argument alongside the duration. The gravity laser still calls it with a duration alone. It must build against the new form and keep its current behaviour: grabbed enemies stay stunned until fired, then recover almost at once.

The gravity laser stuns at two points. When it grabs an enemy it calls `Stun(float.MaxValue)` and resets its screen-space pattern. When it fires, it adds an impulse and calls `Stun(0.01f)` so the short stun replaces the unbounded one. `EnemyAI.Stun` is gaining a second parameter. Judging by the new projectile bookkeeping, where a null shooter marks the player's shots, it is probably the stun's source. The gravity laser has no enemy source to give, so I pass `null` at both calls. Splash damage does the same, and its bare `Stun()` becomes an explicit `Stun(float.MaxValue, null)`.

I could give the parameter a default value so old call sites stay untouched. Writing `null` explicitly makes each caller state its choice, and it matches the other call sites. One thing still needs a look. The new `Stun` must still let a later 0.01f call overwrite the `float.MaxValue` one rather than keep the longer of the two. Otherwise fired enemies would stay frozen.

A test should grab an enemy, confirm it stays stunned while held, then fire it. It should then confirm the stun ends within a frame or so and the enemy acts again.